When I drag a docked window (for example a bottom Output pane) by its caption, it does come loose into its own floating window once the mouse passes the drag distance. But the new window then stays wherever it first appeared, and I have to grab it again to put it where I want. It should keep following the mouse until I release the button, the way a dragged window does everywhere else. Also, when a window docked at the bottom is dropped on the left or right hint, it comes out as wide as its long side. It should take the size it has when floating.

Right now, once a caption drag passes SystemInformation.DragSize and floating is allowed, OnMouseMove calls FloatAt with the screen point, and that is all the drag does. Later moves never move the floating form, so the window is left behind the mouse. I want a second state for the host: after FloatAt, if dcInternal.Floating is true and FindForm() gives a form, remember how far the cursor sits from the form's top-left corner and take the capture. After that, each move with the left button down places the form at the screen point minus that offset. I keep the offset relative to the form's top-left corner, not as a start point plus a delta, because the host itself moves with the form. PointToScreen has to run on every move, and a fixed offset keeps the arithmetic right.

Ending the follow needs care. OnMouseUp clears the state, drops the capture and returns early, so a release while following never reaches DropOnDockHint. If a move arrives with the left button no longer down, the release happened somewhere the window did not see it, so I stop following there as well. On mono, moving the control into its floating form seems to take the capture away. OnMouseCaptureChanged therefore has to take it back while following, or the next moves go elsewhere. That check runs before the existing dragHints handling, which reacts to a lost capture as the end of a hint drag.

The dock-hint drop has its own problem. The size passed to manager.DockControl is Height for Top or Bottom and Width otherwise, measured on the current host. A window that was docked at the bottom is wide and short, so dropping it on the left hint gives it its long side as its width. I compare the target style with dcInternal.DICurrent.dStyle. When they lie across each other, one vertical and one horizontal, I take the matching side of dcInternal.FloatingSize. When they run the same way, the current Height or Width still fits.

A test should press on a docked window's caption, move past the drag size, check that it floats, then move again by a known delta and check that the floating form moved by exactly that delta. After the button-up, a further move must leave the form where it was, and the window must still be floating. The example app can drag in several steps and compare the first recorded location with the final one.